The history controls on the main form do nothing. Pressing "历史记录" does not fetch the records stored on the instrument. Selecting a line in the history list does not show that result. The two context-menu items for deleting one record or all records have no effect, and "退出历史" does not leave history mode. Users need to browse, read and clear the results stored on the instrument from the PC.

The form already has btnHistory, btnExitHistory, listBox1 and a context menu with the two delete items, but none of them has a handler wired up. Meanwhile SendCommand already builds framed commands, and the receive side probably already parses replies for opcodes such as 0x4F, 0x46 and 0x48 and fills the list and the history labels. I still need to check that. So the missing piece is only the outgoing half. The history button clears listBox1 and sends 0x4F, so records from an earlier query don't linger. Selecting an index at or above 0 sends 0x46 and 0x48 with that index, one command for each half of the record. Deleting the selected record sends 0x45 with its index, then removes that line. Deleting all records sends 0x44 and clears the list. The exit button sends 0x49.

The index goes as a single byte, so more than 256 records would wrap around. Clearing the list can raise SelectedIndexChanged with -1, which the guard ignores. The designer file needs the Click and SelectedIndexChanged hookups. Tests should pin down the exact bytes sent, the list being cleared on each query, and the labels filled from the 0x46 and 0x48 replies.